When a response field holds exactly one byte, such as a single stray quote or character, decoding the alpha or number field fails with an out-of-range error instead of returning an empty string. Such short or malformed fields should yield an empty value so one bad response does not break parsing.

GetAlpha and GetNumber each take a field from the response with GetParameter, at index 0 and 1. They drop its first and last bytes as the surrounding quotes by decoding from offset 1 with a count of parm.Length - 2. The guard only catches a zero-length field. A one-byte field gets past it, and the count becomes -1, so ASCIIEncoding.GetString throws. A two-byte field, just a pair of quotes, decodes to an empty string, which is correct.

The fix is to make the guard match the arithmetic: any field shorter than two bytes returns "". I am not checking that the outer bytes really are quote characters. That would change behaviour for responses that parse fine today, and the comment describes the stripping as positional. Both methods share the same pattern, so both need the change. Tests should feed fields of length 0, 1, 2 and a normal quoted value into each method. They should expect "", "", "" and the inner text.